The enchant list code in the weapon status panel uses unclear local names. One is a misspelled array, `enchat_ids`, and the other is a label variable called `loop`. This makes the code harder to read and search. The names should be clear and correctly spelled, and the panel's behaviour must stay exactly the same.

In `WeaponStatusInfo.CreateEnchantList` the method clears `contents`, reads the equipment's enchant ids, and looks them up through `GoodsDatabase.GetEnchants`. It then creates a `Text` child for each nonzero id found in the dictionary and sets that child's text to the enchant name. The array is named `enchat_ids`, which is a typo, and the created label is named `loop`, which describes nothing. Neither name says what the value holds. I plan to rename them `enchantIds` and `enchantLabel`, which follows the camelCase used elsewhere in the class.

This is only a local rename. The skip on zero ids, the `ContainsKey` guard and the loop bounds stay the same. `GuardStatusInfo` has the same method with the same names, and it gets the same rename so the two files stay consistent. Nothing outside the method refers to these locals, so no other code depends on them. No new test is needed. The check is that the project still compiles and that the enchant labels still appear as before.